In the market watch list, after scrolling, tapping Bid or Ask on a row can place an order for a different symbol than the one that row shows. Each button needs to act on the symbol currently displayed in its row, because wrong orders are costly.

Right now GetView writes the position into btnAsk.Tag and btnBid.Tag only inside the branch that inflates a new row and creates the MarketWatchViewHolder. When the list recycles a convertView, the holder comes from convertView.Tag and the button tags still hold the position the row was first inflated for. BtnAsk_Click and BtnBid_Click probably read the Tag to pick the symbol, so a recycled row orders its old symbol. I'll keep attaching the Click handlers only at inflation, since doing it on every bind would stack subscriptions. The tag assignments move to after the if/else so they run on every bind, next to the other rebinding such as txtSymbol.

The move-symbol adapter has the same stale-position pattern and needs the same fix. The other adapters I'm updating rebind when the same position comes back with a different row view, and their paint tasks are now created fresh for each drawing window. A test should scroll far enough to force recycling, tap Bid and Ask on a reused row, and check that the order uses that row's displayed symbol.